The hashing helper names its digest array `hashHode`, an unclear name that reads like a typo and makes the routine harder to follow. It should get a plain, descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The method encodes the input string as ASCII and runs SHA384 over it. It then walks the digest, folding each byte into a character by taking it modulo 60 and adding 65, and returns the ASCII string. The local holding the digest is called `hashHode`, which is unclear and looks like a misspelling. Every reference to it sits inside this one method, so I only need to rename the declaration, the loop bound, the read, the write-back and the final `GetString` call, and calling `hash` is enough. The local `capat` also has an unclear name, but I'm leaving it alone to keep this change to one identifier.

Nothing about the arithmetic or the return value changes. Callers and any stored outputs are therefore unaffected, and no other file depends on a local variable name. A test that would catch a slip here should fix a known input and assert the exact output string. It should also check that every character falls in the range 65 to 124.